The balance driver reports success for zero and tare even when the scale library refuses the request. The library's boolean answer is thrown away, so 0 comes back unless an exception occurs. Callers then believe the scale was zeroed or tared when it was not. Zero and tare should return 0 only when the library accepts the request. Also, if printing a receipt or pulsing the cash drawer throws, the LPT1 printer is left open. It should always be released once it has been opened.

Today the zero and tare methods call __Zero("1234") and __Tare("1234") and then return 0 no matter what those calls return. The existing comment even says the boolean result is ignored, so only an exception leads to the non-zero return in the catch. I'll return 0 when the call yields true and 1 when it yields false. A refusal then looks the same to callers as an exception, and the return convention callers already rely on stays intact. The catch blocks stay as they are. I'll update the comment to describe the new behaviour. Callers that treat a non-zero return as failure need a look, because they may now see failures they never saw before.

In the print routine and the cash-drawer routine, _posPrint.Dispose() runs only after PrintOut or YkPosDll.SetCashBoxDriveMode returns normally. If either one throws, the printer on LPT1 is never disposed, and later opens will probably fail. I'll put the work in a try with Dispose in a finally, still only inside the branch where OpenPrinter succeeded. A failed open keeps its current handling, which only logs it. Tests should check three things: a false result from the library makes zero and tare return 1, true makes them return 0, and Dispose is called even when PrintOut or the drawer pulse throws.